When a SAML sign-in carries no tenant claim, this code files the user under the empty Guid tenant, while ProjectManager.LoadClaims applies the configured Saml2:TenantIdDefault. The two therefore look for the same user under different tenants. This code should honour that default too, so both agree.

Today this method starts tenantId at Guid.Empty.ToString(), which is the shared tenant for Windows sign-ins and for SAML sign-ins without a tenant claim. In the SAML branch it overwrites tenantId only when Saml2:TenantIdClaim is configured and the claim is present. It never consults Saml2:TenantIdDefault. ProjectManager.LoadClaims does use that default, so a deployment with a default set resolves the user to one tenant there and to the empty Guid here. I'll check that path before relying on it.

The fix goes right after the tenant-claim handling and before groups are read. If TenantIdDefault is non-blank and tenantId is still the empty Guid, use the default. A real claim value still wins. Windows sign-ins stay on the empty Guid. I'll also reword the opening comment. A test should pin down three SAML cases: no claim plus a default gives the default, a present claim overrides the default, and no default keeps Guid.Empty.